Parts of the UI and gameplay code are hard to read and easy to break. Some locals have numbered names like `mine2`, `cam2` and `anim2` that say nothing about what they hold. The checkbox row builder contains a statement whose result is thrown away. Names such as the death overlays ("ScreenBlood", "ScreenFire") and the parachute canopy child ("Canopy") are typed as bare strings wherever they are used, so a typo or rename silently breaks the effect. Tidy this up without changing what players see: the same HUD, the same overlays and the same canopy handling.

In the HUD update, the player's plane is held in a local called `mine2`. It is read from `mm.PlayerPlane` and then used everywhere: the dead check, fetching `PlaneController`, `BombBay` and `Damageable`, the altitude-above-ground sum through `BattleCatalog.TerrainHeight`, the aim point 350 m ahead, and `airframe` for the lock test. The "2" suggests an earlier `mine` that no longer matters, and a reader has to work out what it is. I'll rename it to `myPlane` throughout that block. It is a pure rename, so every use has to move together, and I need to check that `myPlane` does not clash with another local in the same method. The same applies elsewhere: `cam2` in the spectator click handler holds the `SpectatorCam` and becomes `spectator`, and `anim2` in the soldier preview becomes `soldierAnim`.

In the checkbox row builder, `lbl.transform.parent.GetComponent<RectTransform>()` runs and its result is discarded. `GetComponent` has no side effects, and the label's parent is the row rect it was just created under, so this line only adds noise. I'll delete it. After that I should check whether `lbl` is still read anywhere in that builder. If it is not, the local could go too, but the `WWTheme.Label` call itself must stay because it creates the label.

The death overlay picks between "ScreenBlood" and "ScreenFire" with string literals at the call to `ScreenFx.Show`. Those strings have to match whatever `ScreenFx` uses to find its overlays, and nothing catches a mismatch until someone dies in-game and sees no overlay. I'll give `ScreenFx` named constants for the two overlays and pass those instead. Their values must be exactly the current strings, or the lookup changes. The canopy has the same problem: the pilot code looks up a "Canopy" child by name in two places, on landing and in `CanopyFade`. That name belongs with `Chute`, which presumably creates the canopy, so both lookups should use a name defined there. Whatever places the child must use the same constant, and that still needs a check. An enum or a typed handle would be stricter. But `Show` and `transform.Find` already take strings, so a constant keeps the calls the same and removes the chance of a typo.

Behaviour has to stay the same across the branches around this code. The healing overlay, `ScreenFx.Hide` when spectating or not playing, and the death overlay shown once per `diedAt` through `fxDeath` all stay as they are. Only the argument expression changes. On foot the overlay must still be blood, and in a plane it must still be fire. The duration `Mathf.Max(2f, mm.RespawnIn + 0.3f)` is unchanged.

A repository-wide search for the old literals is worthwhile. If any other call site still spells out "ScreenBlood", "ScreenFire" or "Canopy", it should use the constants too, or the cleanup only covers some of the uses. I should also search for other numbered locals of this kind, though I'll keep the scope to the ones whose meaning is clear.

To test, I'd check that the `ScreenFx` constants equal the strings it resolves, so a later rename cannot split them. I'd also check that dying on foot shows the blood overlay and dying in a plane shows fire, each once per death. After a chute landing, the canopy child should be gone, and `CanopyFade` should still find it while it is attached. A quick HUD check should show speed, altitude, bombs, hull and the lock indicator behaving as before, and toggle rows should still draw their label and tick.